The main window holds on to resources it no longer needs. Each time the colour drop-down paints an item, a brush is created and never released. Dialogs opened from the menus (event selection, colour editing, image output, web search settings) are never released either. Over a long session this builds up graphics handles. There is also a data-loss risk. When the "save changes?" prompt is answered Yes but the save does not happen, because Save As is cancelled or the write fails, the checklist is still replaced or closed. An unsaved checklist should survive in that case.

The owner-draw handler for `color_combo_box` builds a fresh `SolidBrush` from `display_color` for every item it paints. It passes the brush straight into `FillRectangle` and never disposes it. The menu handlers `SwitchEvent`, `EditColorToolStripMenuItem_Click`, `OutputAsImageIToolStripMenuItem_Click` and `webSearchSettingsToolStripMenuItem_Click` each create a dialog, call `ShowDialog`, and drop it. A form shown modally is hidden when it closes, not disposed, so its window handle and child controls stay alive until finalisation. The brush holds a GDI object that also waits on the finaliser. Paint runs often, so this leak grows steadily.

I'm wrapping each of these in `using`. The brush can't reasonably be cached, because its colour changes per item. A local `using` scope around the `FillRectangle` call is the simplest correct lifetime. For the dialogs, `using` also covers the exception paths. I keep every property read, such as `SelectedEvent`, `Colors`, `OutputPath`, `OutputFilePrefix`, `ImageLength` and `OutputFormat`, inside the block so nothing is read from a disposed form. `LoadEvent` and `NewCheckList` run inside the block too. That only delays disposal a little, which is harmless.

The larger issue is `SaveIfDirty`. Its summary says it returns false only on Cancel. In the Yes branch it calls `SaveCheckListToFile()` (or the Save As route) and then falls through, so the caller goes on to replace or close the checklist. If the user backs out of the Save As dialog, or the write fails, the unsaved work is thrown away. This is exactly the case the prompt exists to prevent.

I'll make the Yes branch return `!app.IsCheckListDirty()`. Asking the dirty flag again after the save covers both failure modes without threading a success value through the save paths. The alternative is changing the save routines to return bool, and that would touch every caller. The dirty state is already the single source of truth for "are there unsaved changes". I'll update the summary comment to describe the new contract.

This relies on the save path clearing the dirty flag only when the file is actually written. It must leave the flag set when Save As is cancelled or an exception is caught inside. I still need to check the save routines to confirm that. If a failed write throws out of `SaveCheckListToFile` instead of being handled, the caller sees an exception rather than a false return. That path needs a look too. The No and Cancel branches keep their current behaviour.

The same cleanup is worth doing elsewhere. The checklist grid's cell painting has the same brush pattern, and its memo edits also leave dialogs undisposed. The web search drop-down is rebuilt on each opening, so the old drop-down should be disposed. The printing code leaves intermediate bitmaps and `Graphics` objects open. The web search settings dialog opens edit dialogs without disposing them.

Tests should pin down three cases. Answering Yes and then cancelling Save As must leave the current checklist in place, with `SaveIfDirty` returning false. Answering Yes with a successful save must return true. A failed write must also return false. A manual check is worth doing as well: repeatedly open the colour drop-down and the menu dialogs, and confirm the process's GDI and user handle counts stay flat.